The test methods in the screen test class carry prefixes such as J7_, J9_, J12_, J25_, J34_, J36_, J37_ and J38_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output or browsing the suite. Two tests even share J37_, which suggests a grouping that no longer helps anyone. The names should stand on their own and describe the behaviour under test, so failures read clearly in the runner and new tests follow one consistent style. The same cleanup probably applies to other test files that use this convention.

Every [Fact] in ScreenTests today starts with a short code, a J plus a number, followed by a sentence-style description, for example J7_TitleLabelRisesAndFadesOutAboveTheBorder or J38_MessagesShowAndHideTheirHeaderAndText. The descriptive part already says what each test pins down: the title label rising and fading, the sky hour stepping, the frame-rate meter driving detail, and so on. The prefix adds nothing a reader can use. Its meaning is unclear, and J37_ appears on both ExpansionFileIsFetchedOnceThenTheGameLoads and SplashPulsesAndReportsMissingStorage, so it is not even a unique key.

The simplest fix is to drop the prefix and keep the remaining name exactly as it is. I considered renaming the tests more broadly or putting the codes into xUnit traits, so any grouping survives as metadata. Nothing in this class reads those codes, though. The names already work as sentences. A trait would keep noise that nobody has asked for. So I only strip the leading code and the underscore, and I leave the test bodies alone: the ObscuredPrefs setup, the Level callbacks, Host.Platform, the temp OBB folder.

The main edge case is collisions. Once the prefixes are gone, each name has to be unique within the class. The two J37_ tests have different suffixes, so they stay distinct, and the others are already different. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that selects tests by name does need checking: CI filters, run scripts, or documentation that lists "J37" and the like. I still need to look for that. Other test classes in the project probably use the same convention, and they should be renamed the same way so the suite stays consistent. I also need to check for a base-class helper or naming rule in GameTest that relies on the prefix.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests, each with the same outcome, under the new names. A search of the repository for the old prefixed names should then come back empty.